The risk index tests only cover the ordinary case: two hazards ticked and a traffic rating that has a detour length. Two boundaries of the calculation have no coverage. One is a bridge with no hazard ticked at all. The other is a bridge whose ADT rating has no detour length. I want both pinned down so that a later change cannot quietly turn either into an error, a division by zero or a wrong value.

Right now the test helper `RiskIndex` builds an `InputFields` inline with ADT fixed at 3 and the four structural ratings set to one value. It pairs that with a `RiskAnalysis` that has flooding and earthquake ticked, both at `Hazard(2)`. So a test cannot vary the traffic rating, and it cannot pass a different risk analysis. I'll pull the input construction out into its own helper that takes the structural rating and an optional `adt` defaulting to 3. `RiskIndex` keeps its behaviour by calling that helper, so the existing 0.78 and 1.34 assertions still hold. I could add more parameters to `RiskIndex` itself, but that would mix hazard setup into a function whose job is the two-hazard case.

The new test checks two edges. First, an empty `RiskAnalysis` with nothing ticked should give a risk index of exactly 0. Every hazard cost is then the same, zero, and the ratio inside the calculator should probably collapse to nought rather than divide by zero. Second, ADT rating 5 with only flooding ticked should come out at 1.05. The reasoning is that there is no detour length, so flooding alone gives 1 × 1.0526, which rounds to 1.05. That pins down the case where detour cost drops out. I still need to check in `RiskIndexCalculator` that rating 5 really maps to no detour length and how it rounds, so the expected values match the formula rather than whatever it outputs today.